The part of the auth controller that handles refresh and sign-in discovery no longer builds against the rest of the project. It reaches the database through an inherited context property and filters users on an `Email` member. Both are out of step with how the controller's other parts and the persistence model now look. It also carries routing and API attributes plus a set of imports that don't belong in this part. Bring it back in line so the whole controller compiles as one class, with refresh rotation and tenant discovery behaving as before.

Right now this part of `AuthController` does two jobs. `RefreshAsync` hashes the incoming refresh token and opens a read-committed transaction. It looks up a live `CoreSessions` row, revokes it with `ExecuteUpdateAsync` guarded on `RevokedAtUtc == null`, and then reloads the active identity. The discovery logic resolves a tenant from a slug. For the core tenant slug, it checks that the user holds an active staff role assignment with no tenant and no application. For any other slug, it checks for an active membership in that tenant for the core product, backed by a global role assignment. At the end it lists active product codes. Every one of these queries goes through `DbContext`, which is probably a property on `CoreApiController`.

The other parts of this partial class go through a private `_dbContext` field. The part that issues tokens calls `_dbContext.CoreSessions.Add` and `SaveChangesAsync`, and it also uses `_jwtService` and `_refreshService`. This part has to use the same field, both so the class reads one way and so the session it rotates is handled by the same context that created it. I am switching every `DbContext.` reference to `_dbContext.`. That includes the ones nested inside the `AnyAsync` predicates, such as `SecurityRoleAssignments.Any`, `TenantMemberships.Any` and `SecurityRoles.Any`, because a missed one would either fail to compile or point at a different context inside a single expression tree. I am not adding a forwarding `DbContext` property. That would leave two names for the same thing, and EF translation of the correlated subqueries depends on them all coming from one context.

The identity filter compares `candidate.Email` with `normalizedEmail` in two places: the staff-role check and the membership check. The user entity probably exposes the address as `EmailAddress` now. I need to confirm that on `IdentityUserEntity` before renaming both comparisons. The comparison stays an exact equality against the already-normalized value, so whatever normalization happens upstream still governs matching.

The `[ApiController]`, `[Route("/api/core/auth")]` and `Tags("Catalog")` attributes sit on this partial declaration. Attributes on partial declarations are merged, so if another part also carries them, `ApiController` is probably reported as a duplicate. The route should live in exactly one place. I still need to check which part declares them, and whether the "Catalog" tag was intended at all. I am removing them here, not duplicating them. The imports for `Core.Api.Http`, `Gateway`, `Settings`, `Operations`, the primitives, persistence, application and security extensions, and `Core.Logging` appear unused by what stays in this part, so they go too. If the build shows one of them was still needed, I restore that one alone.

Behaviour should not move. The transaction scope, the `AsNoTracking` reads, the `rotationCount` check that yields "The broker session has already been refreshed or revoked.", and the "The broker session is invalid or expired." path all stay as they are. The discovery fallback still returns `AuthDiscoveryTenantResolution(null, null, requestedProduct)` for an unknown tenant.

Tests should run against a real PostgreSQL database through the web application factory, because `ExecuteUpdateAsync` and the nested subqueries need a relational provider. I want a test that refreshing once succeeds and that a second refresh with the same token returns unauthorized. Another should show that discovery with the core slug succeeds only for a user with an active global staff assignment. For a named tenant, discovery should require an active core-product membership, and an inactive user should be rejected in both branches. A final test should check that the controller still answers on its auth route after the attributes move.